On the Calnovia rack page the module clamp list, the carrier profile list, the wood screw checkbox and its label do nothing when the user changes them. Choosing a clamp or a profile does not update the page. Ticking the screw box does not enable the screw list, and clicking the label does not tick the box. These selections need to react as they do on the other rack pages, so that the user's choices actually reach the system when OK is pressed.

The handlers comboModulKlemmen_SelectedIndexChanged, comboTraegerProfilArt_SelectedIndexChanged, cbHolzschrauben_CheckedChanged and labHolzschrauben_Click are written out, but nothing connects them to their controls. None of them has a Handles clause, and I find no AddHandler for them. So they never run. The same is true of comboDachhaken_SelectedIndexChanged and comboDacheindeckung_SelectedIndexChanged in the other partial file. The controls are only now being built alongside their alias fields (cBox_Modulklemmen, cmbKlemmsystem, chkSchraube and so on), so wiring them matters now.

I'd rather add Handles clauses than AddHandler calls in the constructor. Handles keeps each connection next to its handler and is the usual VB style for designer fields. It probably needs the fields declared WithEvents, and I still need to confirm that in the designer part. The profile handler already exits when Parent is Nothing or SelectedIndex is -1. That matters because filling the lists and preselecting the system's profile during setup now raises the event early. The clamp handler also exits on -1. Setting cbHolzschrauben.Checked from the system's Holzschraube should enable comboHolzschrauben through the handler. A test should pick RAPID clamps and PROFI_05 on an einlagig Calnovia and then check that the system carries both and RapidKlemmeVerwenden is true.